Two buff and stat bugs need fixing. In endless mode the gloves take the pants' slot, but enchanting gloves does nothing to skill attack, which still reads the pants option. Also, picking up a speed buff again while a power buff runs cancels the power buff's end timer, so the power effect never turns off. Both should behave as players expect.

ApplyOption computes skillAtk from the stat table's m_atk scaled by the artifact skill attack rate, helmetOption1 and pantsOption2 in every mode. In endless mode the shop offers gloves where pants would be, so a gloves enchant changes glovesOption2 but never reaches skill attack. The smallest fix is to pick glovesOption2 when GameManager.Instance.isEndlessMode is set and keep pantsOption2 otherwise. I won't add both, because that would let a stale pants option leak into endless mode. The summary comment needs the same wording change, since it currently says pants is always used. The shop's gloves label also needs its SelectedBox handling checked, so selecting gloves works in endless mode.

The second bug is in the speed effect path. When objSpeedEffect is already active, the code cancels the pending "PlaySfxOffProtect" and "OffPowerEffect" invokes. That looks like a copy from the power branch. The intent is to restart the speed timer, so it should cancel "OffSpeedEffect". As written, re-taking speed kills the power buff's scheduled shutdown, and the power effect stays on indefinitely.

Tests should cover both bugs. For the buff, take speed twice during an active power buff, wait past the power duration, and assert PowerEffect is inactive. For endless mode, enchant gloves and assert skillAtk rises.